Every test class in the game's test suite carries its own copy of the same small helpers: boot a session with prefs, load a scene, let it settle, find an object by path, get a component, read a label's text. The copies have drifted. Some settle with a 0.2-second wait, some with a "wait 0.1" command, one with a single frame. Many lines reach for `global::Host.Game.Find` directly. I want one shared way to open a scene and query it, used by all the test classes, so new tests stay short and every class opens scenes the same way.

In this battle test class, a private `Battle(prefs)` helper calls `Session.Boot`, then `Session.Scene("Level")`, then `Engine.Wait(0.2f)`. The tutorial test and the `Menu(battles, cooldownMinutes)` helper repeat the same three steps for "TutorialLevel" and "MainMenu". Object lookups go through `global::Host.Game.Find(path)`, and label reads append `.GetComponent<UILabel>().text`. The other test classes each define their own `Find` and `Open` or `Menu`, and some also define `Get<T>` or `Label`. MenuTests and RemainingTests settle with `Session.Run("wait 0.1")`, and AdsTests settles with `Engine.Frame()`.

All of this is one idea written four ways, and the differences are accidental. I'll move it onto `Session`, which the tests already use for `Boot`, `Scene` and `Run`. That gives `Session.Open(scene, prefs, wait)`, `Session.Find`, `Session.Get<T>` and `Session.Label`. Each class then drops its private copies. I considered a shared base class for the tests, but `Session` is already the static entry point every test calls. Putting the helpers there also avoids making xUnit test classes inherit from something just to get lookups.

The wait is the part that needs care, because the classes disagree and I don't want any test's timing to shift. The battle and tutorial tests, and the menu helper in this class, pass 0.2f explicitly, so they settle exactly as they did with `Engine.Wait(0.2f)`. AdsTests settled on a single frame, so it passes `Time.Step`. That should equal one frame, but I still need to confirm that `Time.Step` matches what `Engine.Frame()` advances. MenuTests and RemainingTests call `Open` with no wait argument, so the default should probably be 0.1 to match their old "wait 0.1" command. I also need to check that waiting through the engine and running a "wait" command behave the same, or those tests could move slightly.

Some things in this class stay as they are. `Spawned` still walks the children of the "Monster" tag, `Enemy` still summons the way the bot does, and the `Near`/`Far` screen points are unchanged. `Stats(path)` now becomes `Session.Get<CharacterStats>(path)`. The bare `Session.Scene("MainMenu")` followed by `Session.Run("wait 0.1")` in the MenuTests tab test reloads a scene without rebooting prefs. `Open` always boots first, so that call has to stay as two steps rather than be folded into `Open`.

`Session.Find` has to keep the current behaviour of returning null for a missing path. `Assert.Null(...Find("UIRoot/TutorialHand"))` depends on that, and so does the `NotNull` check on "Field/Archer(Clone)". `Label` and `Get<T>` may throw on a missing object, which is fine, because the old inline chains threw too. RemainingTests keeps its `Sprite2D` helper, rebuilt on `Session.Get<UI2DSprite>`, and AdsTests keeps `At` on top of `Session.Find`. Any other test files that define their own copies need the same sweep.

No new behaviour is being tested here. The existing suite is the check, and every test should pass unchanged with the same assertions and the same values. The spots to watch are the timing-sensitive ones. These include the mana regen test, which expects mana of 3 after `Engine.Wait(4f)`, and the tutorial hint timing. Both depend on the opening wait staying at 0.2. The ads offer test also depends on the single-frame settle.